A cloud backup cannot be started as a single operation today. The pieces exist (building the encrypted file and finishing an upload), but nothing ties them together. Nothing records the attempt. An upload cut off part way cannot be picked up again. I want one "back up now" action. It should resume an upload already in progress when its file is still on disk and the server still holds its slot. Otherwise it builds a fresh encrypted backup, announces it, uploads it and has the server verify it. It returns the backup's identifier. Every attempt is time-stamped, and failures are marked, logged and surfaced to the caller.

`CloudBackupService` already has `FinishAsync`, which takes a `PendingCloudUpload` and carries it through block upload and server verification. It also has `CreateEncryptedFileAsync` and `TryDelete`. The installation state reached through `CloudInstallation` already has a `Backup` section with `PendingUpload`, `LastAttemptAtUtc` and `LastBackupStatus`. What is missing is the caller that decides between resuming and starting over, and that keeps that state current. Without it, every caller would have to rebuild this logic, and an interrupted upload would either be redone from scratch or leave its encrypted file behind.

I'll add one orchestrating method. It stamps `LastAttemptAtUtc` first, so even a failed attempt is visible. It then looks at `PendingUpload`. If that is non-null, its file still exists and `ExpiresAtUtc` is still in the future, the method goes straight to `FinishAsync`. A pending upload whose file is gone or whose slot has expired is useless, so the method deletes the file if it is there, clears `PendingUpload` and falls through to a fresh backup.

For a fresh backup, I read `engine.LastAllocatedSeqAsync()` before producing the file. The sequence sent to the server then never claims changes newer than the file's content. I also read the highest `SchemaVersions` entry through a short-lived context from `dbFactory`. `FirstOrDefaultAsync` gives 0 if the table is empty and comes from EF Core, so this needs the EF Core using, and `AppConfig.AppVersion` needs the Common namespace. After the file exists I announce it with its size, hash, creation time, app version, schema version, the constant 1 passed alongside them, the sequence and the reason. If the announce returns null, the file is deleted and a `CloudBackupException` is thrown. I deliberately persist the new `PendingCloudUpload` before calling `FinishAsync`, rather than only after success. If it were kept only in memory, a crash or cancellation mid-upload would lose the backup id and the file path, and the resume path would be dead code.

Errors go through one catch that excludes `OperationCanceledException`. Cancelling is not a failure, so it should neither mark "Échec" nor log a warning. Other exceptions set `LastBackupStatus` to "Échec", log under "CLOUD" and are rethrown so the UI can react. The pending upload is left in place on failure on purpose, so the next attempt can resume it. Setting the success status is probably `FinishAsync`'s job; I need to check that.

Tests should cover these cases:
- A valid pending upload goes to `FinishAsync` without creating a new file or announcing.
- A pending upload whose file is missing, or whose expiry has passed, is cleared and replaced.
- A null announce deletes the new file and throws.
- Cancellation leaves `LastBackupStatus` untouched.
- `LastAttemptAtUtc` is updated on every path.
- The persisted `PendingUpload` holds the announced id and expiry before the upload starts.